The statistics service contracts still import the old Belletra.Basis.WPF namespace. They still inherit BelletraWCFCommunication.BaseServiceContract. The shared basis library now provides these under Quatero.Basis.WPF and EvrovanWCFCommunication. Until the contract interfaces point at the new names, the statistics module does not line up with the renamed library. The window, service provider and callback code that use these contracts are in the same position. The interfaces and their operations should keep working as before, only resolved against the renamed base library.

Each window has its own ServiceContract interface: IStatistikService, plus the _AlterDerLagerWare, _LieferantenUmsatz, _Handel and _Auswertungen variants. Every one of them inherits BaseServiceContract through the BelletraWCFCommunication module. The file imports Belletra.Basis.WPF for that. The basis library has moved to the Quatero.Basis namespace, and the communication module is now called EvrovanWCFCommunication. The old references therefore need updating. The same switch is happening elsewhere. HandelsSpanneMain moves to EvrovanWindow and the Quatero imports. MainServiceProvider implements IStatistikService_Handel and imports Quatero.Basis.WPF.EvrovanWCFCommunication. So this contract file has to follow, or the inheritance chain would point at a base that no longer matches.

I change only the import and the five Inherits clauses. The interface names, the OperationContract members and the comments about IsOneWay stay as they are. Clients address these contracts by name, so a rename there would break callers. The product namespace Belletra.Statistik.Daten is not part of the basis library and stays untouched. So does the Belletra.Basis.Softwarehaeuser.Belletra value still used in HandelsSpanneMain. I am only moving library references, not rebranding the application.

I need to check that EvrovanWCFCommunication still exposes BaseServiceContract with the same members. I also need to check that Server(Of T) accepts these interfaces unchanged. A test should build the module and open a service host and client for each contract, for example calling OpenHandelsSpanneMain and OpenStatistikMain. That confirms the endpoints resolve and the calls are still two-way, with the caller waiting for the reply.